In the flood arrival time screen, an error about a bad number in one of the input tables names the wrong row. The count starts from zero, but the user reads the sheet's row headers, where the heading row is 1. The message is one off, so users look at the wrong row. It should give the row number the user sees.

The input check walks each table row r that 使用行 returns, and for each column c from 1 up, while msg is still empty, it calls 数値 with a label built from 表の名前(i), r and 見出し(i)(c). The r passed in is the sheet's zero-based cell index, the same one used in sh.Cells(r, c). The user instead reads the spread's row headers, which begin at 1 on the heading row. So the message points to the row above the one that holds the bad value. I fix this by adding one to r only where the message text is built. The cell access and the ClsKukan construction keep using r unchanged.

I also update the comment to say the row number follows the row headers, with the heading row as 1. The exception for the height difference H, where i = 2 and c = 2 accepts zero, stays as it is. Other screens probably build messages like this the same way and still need a look. A test should enter a bad value in a known data row and check that the message names r + 1.